The partial-class pieces of RecoveryReplayer don't agree. They use different handler names (Apply…, Replay…, Post…), different signatures, and different field names for the same services (db, _db, ledger, stock, poster, posts, _journals). As a result the class doesn't build as one type. Bring every part onto one set of shared field names and one handler shape, so restore replay compiles and reads consistently.

In the product-upsert part, the handler is called ApplyProductUpsertedAsync. It gets the business date from a _businessDays field and indexes the product through _indexer. The other parts of the same partial class each reach the same services under their own names: db versus _db, ledger/stock versus _stock, poster/posts/_journals versus _journal, dates versus _clock. Each part was probably written against a different constructor, so together they can't compile as one class. I'm standardizing on the underscore names _db, _clock, _search, _stock and _journal. I'm also giving every handler the same short, private shape, (Actor owner, SyncEventDto e, JsonElement p, CancellationToken ct). For this part that means the handler becomes ProductAsync and uses _clock and _search. The method body stays as it is.

Other things still need a look. The constructor has to declare exactly these fields. The dispatcher that maps event types to handlers must use the new names; TransferReceivedAsync is now private, so it can only be reached from within RecoveryReplayer. Any field left under an old name, such as _indexer or _businessDays, has to go. A test should replay a product upsert through the dispatcher and check that the product is saved, that units get the business date from _clock, and that the product is indexed by _search.